Copying a task in the Copy Task dialog has two problems. First, if the Save As name is already taken, the user sees the "Task with the same name already exists" warning, but the dialog still goes on to copy the selection files and then closes. The user loses the chance to pick another name, and files may land where they should not. Second, when the source task has a daily schedule, the copy keeps only the run type and drops the day interval and start time. The copy then runs on a different schedule from the original. On a duplicate name the dialog should stay open with no files copied, and daily schedules should copy over in full.

Today btnOk_Click calls LoadTaskXmlDetails to create the new task folder and write its settings. It then copies the SelectedUser and other selection files into that folder and calls this.Close() no matter what happened. LoadTaskXmlDetails checks taskExists on the Save As path. On a clash it shows the duplicate-name message box and does nothing more, so the caller cannot tell that anything went wrong. The `backup` field is already how TaskSchedule tells LoadTaskXmlDetails that saving the schedule threw. LoadTaskXmlDetails resets it before scheduling and reads it afterwards.

I plan to reuse `backup` rather than change LoadTaskXmlDetails to return a value. The field is already the failure channel between these methods, and the duplicate-name branch runs in that same method. In that branch I set `backup = true`. In btnOk_Click, right after LoadTaskXmlDetails returns, I check the flag. If it is set, I set this.DialogResult to None and return before any copy and before Close. Setting DialogResult to None matters because the OK button probably carries a DialogResult, which would otherwise close a modal dialog on its own. The catch is that the flag now also goes up when the schedule save fails. In that case btnOk_Click also skips the copies and keeps the dialog open. I think that is acceptable, but I will state it in the field's summary. I will also check that the flag is cleared before each attempt. Otherwise a second click with a new name would fail at once because of a stale `true`. The reset inside LoadTaskXmlDetails happens before scheduling, which is after the duplicate check, so I need to look at where that reset sits relative to the check. The comments above `backup` and above this.Close() also need updating.

For the trigger copy, the DAILY case sets only ScheduleRunType. I will also copy DaysInterval and StartDateTime from ScheduleTaskSettings.Triggers[0]. The ONLOGON case converts StartDateTime with Convert.ToDateTime. For DAILY I assign it directly, which assumes both sides have the same type. I should confirm that this compiles and that no culture conversion is needed. ONSHUTDOWN stays as it is, and the comment should then name only that case.

Tests should cover four things. A Save As name that already exists should leave the dialog open with DialogResult None and no selection files copied. A second attempt with a unique name should succeed. A unique name should still close the dialog after the copies. Copying a daily task should keep its day interval and start time.